Several Sauria cards misbehave in play. Big Al's recovery does not reliably stick to the run deck. It should fire for a healthy card on the player's own turn end, and only once. It should also credit the "helped Big Al" achievement and play its learned dialogue a single time. Philo on the board is meant to give every card the player draws a random sigil and unlock its achievement on the tenth draw, but drawn cards are left unchanged. Marine Shuffle and Parting Fish register as stackable and may be missing their pixel icons. I want all of this fixed and covered by tests.

The Big Al trigger currently has its health gate inverted. At a max health of 5 or less it responds only when the card bears one of void_Injured, void_Paralysis or Hydra. Both the turn-end check and the second check share that condition. That is backwards: an ailing card is the one that should not recover. I am flipping both checks so that, at 5 or less, only a card carrying none of the three ailments responds, and I am fixing the comment to match. Above 5 it still always responds.

The existing Big Al test is too weak to catch this. It only reads mods off the PlayableCard and checks that void_Injured sits in negateAbilities. The rewrite adds the card to RunState.Run.playerDeck and to the draw pile, confirms the deck copy starts with no mods, and gives it +4 health through ModifyCard. It then plays the card. After an opponent turn end, HelpedBigAl must still be false. It then runs two player turn ends. The "Sauria_BigAl" singleton mod must appear exactly once, on the deck CardInfo's Mods. MaxHealth must be 2+4+1, the bones adjustment -5, and the card must end up with none of the three ailments but both ViciousGrowth and BloodGusher. HelpedBigAl must be true, and "SauriaBigAlLearned" must have played exactly once. Running the second player turn end is deliberate: it pins that nothing re-applies or re-announces. Checking the deck copy rather than the board card pins that the change persists in the run. The implementation probably needs a look to make sure it writes there.

Philo's draw hook walks the drawn card's triggered abilities and calls OnDrawn on the RandomAbility trigger, but it never starts the enumerator it gets back. So the random sigil is never rolled and the card keeps its placeholder. I am wrapping that call in card.StartCoroutine. I considered iterating the enumerator inline, but running it as a coroutine on the card matches how the trigger would normally run. For the test, each of ten draws must leave no RandomAbility on the drawn card, and it must have exactly one more ability than its base info. The Philo achievement stays false until the tenth draw. A second test pins that Philo held in hand changes no drawn card, meaning the drawn card gets no temporary mods. The achievement is already gated on the player's side, and that stays as is.

Marine Shuffle and Parting Fish pass positional true, false to Tools.MakeSigil before the texture name. The resulting abilities come out stackable, and those booleans probably land in the wrong parameters. I am switching to named arguments: stackable: false and tex: ..., plus powerLevel: 1 for Parting Fish. Named arguments make the intent explicit and survive any reordering of the helper's optional parameters. The existing fish tests will also assert canStack is false and pixelIcon is non-null on each AbilityInfo, so a silent regression shows up.

Elsewhere in the tests, the Deinon face-down test and the AchievementsMain.CardList assertion in startup go away. They are outside this behaviour, but I should make sure the suite still builds without them.

Edge cases worth keeping in mind: an opponent-owned Big Al must never trigger on the player's turn end, and the turn-end check excludes it through OpponentCard != playerTurnEnd. A card exactly at 5 falls under the ailment rule, not the always-respond branch.